The demo mandate test fixture always restores into the "TestLogicMandates" database, so other test suites that need the same opened demo mandate 0999 under their own database name cannot reuse it. The ELM tests duplicate the whole restore-and-open setup for "TestElmMandates". The fixture should accept a database name and default to the current one, so those suites can share one setup.

Today DemoMandate carries the mandates database name as a public constant, MandatesDatabase = "TestLogicMandates", and derives the salary database from it as a second constant with ".0999" appended. The constructor restores the mandate database and sets up Globals around that fixed name, and the static Drop removes both databases. ElmDemoMandate in the Brirelio tests repeats nearly the same steps (ensure the server, drop, create the mandate database, update demo data, set the config and translator, open mandate 0999) only because it needs the name "TestElmMandates". I want ElmDemoMandate to hold a DemoMandate built with its own name and to drop its copied setup.

The simplest way is to turn the constant into a readonly instance field, set from a constructor parameter that defaults to "TestLogicMandates". Existing callers then keep working unchanged. Drop has to become an instance method, and it builds the salary database name from the field instead of the removed constant. Because the public constant goes away, I still need to check whether other code refers to DemoMandate.MandatesDatabase. Two fixtures with different names should not drop each other's databases, since each drops only its own pair. Restoring Globals on Dispose stays as it is. This sharing may leave Globals.Mandate set after a fixture, so the wizard test should clear it explicitly, the same way it already clears Globals.Config. Tests should show that the default still uses "TestLogicMandates" and that the ELM suite still finds its posted January pay slips under "TestElmMandates".